Loading EPUB highlights fails once a highlight's local id goes above 32767: the read throws an overflow error and the user's highlights for that book don't load. Highlight ids should be read across the full range the rest of the model already uses, so long-time readers with many highlights keep seeing them.

In both places where the highlight rows from the DataTable are mapped onto an EpubHighlightModel, highlightId is parsed with Convert.ToInt16 on the row's string value. As the existing comment says, any id above 32767 throws an OverflowException, so once the local id counter passes that point every highlight load for the book breaks. The neighbouring fields, serverSaveHighlightId, siteid and highlightWordCount, are already read with Convert.ToInt32, and highlightId is assigned from the result without a cast, so the property probably holds an int and the Int16 parse is just a narrow conversion. I'll switch both sites to Convert.ToInt32 and drop the now-stale comment. I'm leaving the serverhighlightid FormatException note alone since that behaviour is unchanged.

Widening to long isn't necessary because the model field is 32-bit. I should still check what column type the database uses, and whether other code parses highlightId as Int16. A test should load a row whose highlightId is 40000 and check it maps without throwing. Small ids should still map as before.